When AutoSetupHost is on, the host keeps re-entering its server startup path on every pass even after it has already obtained its port and started. Repeated "Close" replies also queue the shutdown more than once. The host should start once and shut down once.

In the non-host branch, the F1 check is ORed with AutoSetupHost == true. As long as the flag is set and IsHost is still false, the server startup (StartAs = "Server" and what follows) probably runs again on every evaluation. F1 is a deliberate manual action, but the auto flag is permanent state. So I gate only the auto path on !GetPortAndStartAlreadyDone and leave F1 as it is. I still need to confirm that GetPortAndStartAlreadyDone is set once the port is obtained and startup is done.

The Close handling has the same kind of problem. Each poll that returns Close > 0 calls Invoke on "ProcessDataAndQuitHostAppliaction", which stacks delayed calls. Guarding with IsInvoking keeps only the first one pending. It does not shift the delay if a later reply carries a different CloseAfterDelay. A test should show that repeated Close replies cause exactly one quit invocation, and that auto-setup starts the server only once.